When a wildcard pattern matches several users and fetching the effective restrictions for one of them throws, the whole record stops and the remaining users are skipped. One failing user should produce a per-user error, and processing should continue with the other matches.

Right now, inside the loop over user names, once a pattern matches I call TreateOneElement(uls, userName, Property) without any protection, and then break. The existing comment already notes the problem: an exception thrown for one matched user escapes and ends the record. So one stale or missing account can hide the results for every other user that matches. I'll wrap that single call in a try/catch. The catch turns the exception into a non-terminating WriteError instead of stopping the cmdlet.

The ErrorRecord wraps a FileNotFoundException with category ObjectNotFound and the id "FailedToGetEffectiveRestrictions". Its message names the user, the caught exception and uls.Connection.LastMessage, which probably matches how the single-user path reports errors. That call is worth a look in case LastMessage itself can throw. The break stays after the try/catch, so each user is still handled once even when several patterns match it. A test should run a pattern matching several users where one lookup fails, then check that one error is written and the other users still produce output.